The factory method in WELTERIX.Tools.BuildRuntimeID picks a build-info object from a BuildRID_Values value, but it holds the result in a local called `obj`, which says nothing about what it is. The method should read clearly and name the object for what it is. The behaviour must not change: the same RID values map to the same classes, and portable is still the fallback.

Right now the method declares a local of type IBuildInfo named `obj`. An if/else-if chain compares `value` against each PELDARIX.Common.Enums.BuildRID_Values member: win_x86, win_x64, linux_arm, linux_arm64, linux_x86, linux_x64 and portable. Each branch assigns a new instance of the matching BuildInfo_* class. The final else falls back to BuildInfo_portable, and the method returns the local. As the comment above it says, it creates a fresh instance on every call. Nothing is wrong functionally. The problem is readability: `obj` is a throwaway name. I am renaming it to `buildInfo` in the declaration, in every branch and in the return.

I could also restructure the chain into a switch expression or return directly from each branch. The classes' ToDisplayString methods are being simplified the same way, by dropping a temporary `result` and returning directly. Here I keep the structure and only rename, so every mapping stays exactly as it is, including the explicit portable branch and the portable fallback for unknown values. Because the variable is local, no callers need to change. A test should cover each enum value mapping to its class, with a BuildRuntimeID such as "win-x64" or "linux-arm64". It should check that an unlisted value yields "portable" and that two calls return distinct instances.